When the "number of slave" value in the controller settings is applied and the register write (or the parse) throws, the monitor lock on the form is never released. After that, every later settings update that needs the lock hangs. The lock must always be released, even when applying the value fails, so the settings UI stays usable.

Today both paths that apply Tb_ControllerSettings_NumberOfSlave take the lock with Monitor.Enter(this). Under the lock they run Convert.ToInt64 on the text, shift the value into the upper byte, and call SetMaskValue(0xff00, val, 28). Then they store lastvalue and call Monitor.Exit(this). If Convert.ToInt64 throws, for example because the text passes the Convert.ToDouble range check but is not an integer, or if SetMaskValue throws during the write, Monitor.Exit is skipped. The lock stays held. Any other code that takes the same lock will then block.

The fix I want is to wrap the body in try/finally and call Monitor.Exit in the finally block, in both places. A `lock (this)` statement would do the same thing more tidily. But the nearby code uses explicit Monitor.Enter/Exit, so keeping that style keeps the change small and consistent, and the behaviour is the same. Locking on `this` is worth questioning, but that is a separate issue. Other explicit Enter/Exit pairs in the file probably need the same treatment and still need a look. A test should make SetMaskValue throw, or pass a non-integer in range such as "4.5", and then check that the lock can be taken again.